The live player page's partial class has the series and favourites logic split awkwardly. Favourites refresh and series-category loading are each declared in two places. The copies in this file lean on helper contexts that nothing declares, so the page does not build cleanly. The method that runs when a series is picked is also named and ordered unlike the other handlers, which makes call sites easy to get wrong. I want one declaration of each piece of behaviour, and a series-selection entry point named for the event with a consistent argument order. Series browsing and favourites should behave exactly as they do now.

The page currently has a private async void `LoadSeries(seriesTitle, mode, categoryName, seriesName)`. It builds a `SeriesLoadContext` with the page as its owner and runs `context.cfs` through `Task.Run` under `_magCancelToken`. Below it sit two nested closure classes. `FavoriteLoader` rebuilds `_favoriteCollectionEntry` on the UI thread at Send priority and shows `FavoriteTabItem` only when the list is non-empty, never hiding it. It refreshes `FavoriteSourceCollectionView` and then, if logos are enabled, loads logos in parallel up to `_threadCount`, discarding any exception. `SeriesCategoryLoader` clears `_seriesCollectionEntry` and fills it from `XtreamCategory` items for UserPass accounts or `MagCategory` items otherwise. It stores a copy in `_seriesCategoryDict` under `_modeSeries` when anything was added, and re-enables `BackSeriesCategory`.

The problem with those two classes is that they hand work to `LiveCategoryContext` and `SeriesCategoryContext` through members with unclear names (`brr`, `brv`, `brs`, `brw`). The companion file describing these closures says their owner contexts are held by no file. It also pairs `FavoriteLoader` with `LoadFavorite` and `SeriesCategoryLoader` with `LoadSeriesCategories`, which are readable twins kept in the build. So these classes duplicate behaviour the page already has, and they cannot compile as they stand. They also use `AppSettings.ConfigMng.Instance`, while a sibling part is moving to `using static belreren.AppSettings`.

I could declare the missing contexts and keep both copies, but then every change to favourites or series categories would need making twice, and the two copies would drift. Deleting the nested classes here is the smaller move, because the readable methods remain as the single implementation. Before deleting, I still need to check that `LoadFavorite` and `LoadSeriesCategories` keep the behaviour listed above. That means checking the Send-priority dispatch, the show-only rule for the favourites tab, the per-account-type category element, the mode-keyed copy into `_seriesCategoryDict` and the re-enabling of `BackSeriesCategory`. Anything one of them lacks should be added to that method rather than kept in a closure.

For series selection, I am renaming the method to say what triggers it and putting the arguments in the order title, name, category, mode. That matches how a selected item naturally describes itself, and the body stays the same. The region markers change with the name.

The main risk is the reorder itself. Three of the four parameters are strings, so a caller still using the old order (title, mode, category, name) fails to compile on the int. But a caller that was already passing the strings in a different pattern could compile and silently swap series name and category name. I need to find every call site, probably the series list's selection or double-click handlers, and check each argument by meaning, not just by whether it compiles. I should also search for any remaining reference to `FavoriteLoader`, `SeriesCategoryLoader`, `LiveCategoryContext` or `SeriesCategoryContext` that would break once the classes are gone.

A test should pin down four things. Selecting a series must start loading with the right title, name and category for the current mode, and cancelling through `_magCancelToken` must stop it. Refreshing favourites with a non-empty channel list must make the favourites tab visible, and logo loading must not throw even when a download fails. Loading series categories for a UserPass account and for a portal account must each populate the list, store the result under the current series mode, and leave the back button enabled.